The banner and interstitial ads in AdsManager leak native ad objects and mis-report events. When a banner fails to load or is closed, the reference is dropped but the native view is never released, so every retry stacks another banner. The "opened" handler runs on load instead of when the ad actually opens. Requesting a new interstitial abandons the previous one without freeing it. Ads should be cleaned up properly and events should report the right thing.

Right now HandleAdFailedToLoad and HandleAdClosed just set bannerView to null. That lets showBanner ask for a new banner, which is what its summary comment promises. But the old BannerView is never destroyed, so its native view and event subscriptions probably live on. There is also a copy-paste slip in the registration block: HandleAdOpened is subscribed to OnAdLoaded a second time rather than to OnAdOpening. So every load logs an "opened" event, and real opens are never seen. RequestInterstitial overwrites interstitial with a new InterstitialAd without calling Destroy on the existing one.

I'll route both banner handlers through destroyBanner rather than nulling the field inline. Then the teardown and the reset live in one place, and showBanner's "ask again" behaviour still holds. I need to check that destroyBanner calls Destroy, also clears bannerView, and copes with a null field. For the interstitial, a null check followed by Destroy before building the new one is enough, and it covers the first call when nothing exists yet. I'll update the showBanner summary to say the banner is destroyed as well as cleared. A test should pin down three things. First, a failed load or a close leaves bannerView null with Destroy called once. Second, HandleAdOpened fires only on OnAdOpening. Third, a second RequestInterstitial destroys the first instance.